In this node class, the private delegate fields behind the Closed and MsgChnged events are named bj and bk. From those names you cannot tell which event each one backs, so the code that raises them is hard to read and easy to get wrong. The wanted outcome is field names that say what they hold, with no change in behaviour.

Right now the class keeps two delegate fields, bj of type EventHandler and bk of type EventHandler<MsgEvntArgs>. The Closed and MsgChnged event accessors add handlers to and remove them from these fields. RmvTV, when the node is empty, removes the node from tv.Nodes and then invokes bj with a new EventArgs if it is non-null. OnMsg invokes bk with a new MsgEvntArgs if it is non-null. Nothing fails, but the names tell the reader nothing. The same cleanup is going on in the control and dialog classes, where two-letter backing fields become camel-case versions of their event names.

I'll rename bj to closed and bk to msgChnged. These are lower-case forms of the public event names, and they match the convention used elsewhere in this cleanup. I'm keeping the custom add/remove accessors and the explicit null checks as they are, so the rename stays purely mechanical. The fields are private, so only this class refers to them, but I'll still grep for bj and bk to be sure no reference is left.

A test should confirm two things. First, a handler subscribed to Closed still fires only when RmvTV runs on an empty node. Second, OnMsg still delivers the message string through MsgChnged.